In the form that loads a Mars elevation map and texture and builds the terrain mesh, the array holding the real elevation grid read from the file is called `dummy_data`. The name says the values are placeholders, yet they are the actual heights that the optional subset window cuts from and that feed both normalizations. Anyone reading or debugging this handler can easily assume it runs on fake data. Please rename the variable so it says what it holds. Behavior must stay exactly the same: the same subset bounds, the same copying, and the same normalized grids.

Right now the handler returns early if either file text box is empty. Otherwise it reads the elevation file through `Tools.MRCQube.ReadFileDouble` into `dummy_data`. If `checkBox_subset` is checked, it clamps x and y to the last sample and line and clamps width and height to what remains from that origin. It copies that window into `sub_data` and reassigns the variable. Then it passes the variable to `Normalize` for `t_grid` and to `Normalize2` for `d_grid`. The only problem is the name: "dummy" suggests test or fake data, but this is the real grid from the file. I'll call it `elevation_data`, which matches `textBox_file_elevation_map`, the box the path comes from.

I considered splitting the name into one for the full grid and one for the subset, because the variable is reassigned to `sub_data`. That would change the flow and add a branch for picking which array to normalize. Keeping one variable that always means "the elevation grid we work on" keeps this a pure rename. The existing comments about the subset window and about `t_grid` not reaching the view stay true, so I leave them alone.

Every use of the old name in this handler has to change: the declaration, the four `GetLength` calls in the clamping, the read in the copy loop, the reassignment, and the two normalize calls. The name is a local, so nothing outside the method should depend on it, though a quick search for any leftover `dummy_data` in the file is worth doing. There is no new logic to test. The check is that the project compiles and that loading with and without the subset checkbox gives the same `d_grid` as before, including when the window is clamped at the grid edge.